The book reader breaks when a book's section IDs have gaps. After a section is deleted, Next and Previous land on an ID that no longer exists instead of moving to the neighbouring section. Title splitting also goes wrong: a chapter title that matches a level pattern can produce extra or duplicated tree levels. The tree should show only the pattern's named parts, such as "Book 1" over "Chapter 1".

Today the NEXT branch moves to CurrentRowID + 1 and the PREVIOUS branch moves to CurrentRowID - 1. That assumes tblMain IDs are contiguous. If ID 2 is deleted, Next from 1 asks for 2 and finds nothing. I could loop and probe IDs, but the simpler fix is to ask the database directly. I'll take the top 1 ID greater than the current ID ordered ascending, and for Previous the top 1 ID less than the current ID ordered descending. I'll use the connection that is already used in that method, which still needs a check. The boundaries stay as they are: at or past TopRecordID the code still stays on the top record, and Previous only queries when the current ID is above LowestRecordID, so a lower row should exist.

For titles, each pattern's groups are iterated, and anything whose value differs from the whole title string is added as a level. Unnamed groups inside a pattern leak into the levels. When the match covers only part of the title, group 0 also slips through, because its value is not equal to the full string. Turning on ExplicitCapture keeps only the named groups. Comparing each group against the match object, which is probably group 0 itself, skips the whole match whether or not it covers the full title.

Tests should build a copy of the sample book with ID 2 deleted and check that Next from 1 and Previous from 3 step over the gap. They should also rewrite two titles and assert the exact parent/child tree that results.